There is no test showing that a receipt fee still adds up exactly when the paid invoice has lines in two divisions. When such a fee is split evenly between divisions, per-division rounding could easily make the parts differ from the fee by a cent, which would leave the distributions out of step with the fee posted to GL. A regression test is wanted to lock in that the split portions add up to the fee.

When a receipt with a fee is posted through AR.PostReceipt, the fee is probably spread across the invoice's distribution rows in ARAPReceivablePayableDistributions, one share per division or line. The existing tests check GL balances for cash, receivables and unapplied receipts, but nothing checks the per-distribution Fee column when an invoice covers more than one division. An odd fee like 0.05 split evenly between two halves gives 0.025 each. If each share is rounded on its own, the sum comes out at 0.06 or 0.04 instead of 0.05. I want a test that fails on that.

I build the case with the existing helpers. NewInvoice gives an invoice for 50 in one division. I add a second 50 line on income account 4000 in a freshly saved CoGLDivision, using the same branch and the main balance sheet group. Then I set Total, AdjTotal and Due to 100 so both halves are equal. A receipt for 100 with a 0.05 fee to account 6950 is posted. I then look up its ReceivablePayableID and assert that SUM(Fee) over that row's distributions is -0.05 to four decimal places. The sign follows how fees seem to be stored on distributions, and I need to confirm it against the posting code. I only check the total, not each share, because which division takes the extra cent is a detail I don't want to pin down.